On the statistics entry form, a user can type text such as "abc" into the numeric Valor column of a new row and press Guardar. The test for this form covers only valid input. It should also check that the bad value is not stored and that the program keeps running, so the user can correct the value and save it.

The test currently presses "Nuevo", sets Concepto and Valor on the focused row of the GridView through SetRowCellValue, and saves. It then asserts that exactly "12.5" is stored for that clave with num_doc > 0. That path never goes through the grid's own cell editor, so a value the number column rejects is never typed the way a user would type it. The risk is probably an unhandled DataError or a half-saved row when parsing fails.

I want the test to type "abc" into the colValor cell of the focused row, using the DataGridView found among the form's controls, via BeginEdit, the EditingControl text and EndEdit. It then presses Guardar, moves the current cell away, sets a valid 12.5 and saves again. The existing assertion stays as it is. Still getting exactly one stored value of 12.5 shows that the bad value was not taken and that the form survived it. If the form code does not yet tolerate the bad input, it will also need a look.